The wall intersection code relies on a helper with the one-letter name `L` to find the segment on a given side of a wall that crosses a boundary line. It is called from several places, including the miter logic in another class through `WallIntersector.L`. The name says nothing about what the helper returns, so every call site is hard to read and review. Give the helper a name that describes its purpose, and keep the behaviour of every caller exactly as it is now.

Right now, for each intersection location (Beginning, End, and the other wall's cases), the intersector takes a boundary from `GetTopBottomSegment`. It then calls `L(wall, 0, boundary)`. If that returns null, or the result has the relevant boundary end on its left side (`OnLeftSide(boundary.p2)` for Beginning, `boundary.p1` for End), it falls back to `L(wall, 2, boundary)`. The miter code in another class calls `WallIntersector.L` four times, once for each face of the two walls. The logic is fine. The problem is only the name: `L` gives no hint that it returns a `WallSegment` from a side list, or null when nothing fits.

I'm renaming the helper to `GetSegment`. That fits the existing `GetTopBottomSegment` naming and reads naturally next to it. I considered adding a well-named wrapper and keeping `L`, but that leaves two names for one operation. A plain rename is cleaner, provided every caller moves over. The callers I know of are the Beginning/End branches for both `wall` and `other` in this file and the four miter lookups elsewhere. I still need to search the whole project for any remaining `L(` references, including reflection or other public callers, because the compiler catches direct calls but nothing else.

Behaviour must not change. Side 0 is still tried first, the fallback conditions stay identical, and the null checks after each lookup stay in place. Existing tests for wall joins at the beginning and end, and for the miter path where any of the four lookups can return null, should pass without edits. The useful check is a clean build with no dangling references to the old name.